The lake banking helper forces a fixed recursion depth when it buffers the lake polygon and when it smooths the result afterwards. It should rely on the buffering operator's own default behaviour, so banking polygons come out consistent with other buffered geometry and depth tuning stays in one place.

Right now the banking computation calls GeometryOperator.ComputeBuffered twice with recursiveLevel: 2. The first call grows lakePolygon by buffer.Value. The second, behind the "missing precision" comment, smooths the resulting bankingPolygons with a tiny buffer of buffer.Value * 0.001. Hard-coding the depth here pins this helper to one setting, and it can drift from what the operator does for every other caller. Dropping the named argument lets ComputeBuffered apply its default. I still need to check what that default is, since output quality and speed depend on it. I would rather remove the override than pick a new fixed number, because a fixed value keeps the same coupling.

Both calls should change together, so the smoothing pass matches the main buffer. Nothing else in the method depends on the argument: progress reporting and the cancellation check stay as they are. A test should buffer a simple lake polygon and check that the banking polygons are valid, non-empty, and enclose the lake. It should also cover a narrow or concave lake, where a different recursion depth would most likely change the shape.